Mapping a DataRow to an entity throws when a column is DBNull and the matching property is a non-nullable value type with no conversion from int, such as DateTime. Null columns should instead leave such properties at the type's ordinary default, so loading entities no longer fails.

Right now, when `dr[column.ColumnName]` is `DBNull.Value`, the mapper replaces it with `String.Empty` for string properties and with a boxed int 0 for everything else. It then hands that value to `Convert.ChangeType(value, pro.PropertyType)`. That works for numeric properties. For DateTime, `Convert.ChangeType` cannot turn an int into the target type and throws, and a single null date column makes the whole mapping fail. The existing comment already notes this failure.

I'll make the value-type branch use `Activator.CreateInstance(pro.PropertyType)`. That gives the type's own default (DateTime.MinValue, false, 0m), so no cross-type conversion is needed. Converting a value to its own type should pass through `ChangeType`. I'll keep the 0 fallback for non-value types other than string, and update the comment to match. A test should map a row with DBNull in a DateTime column and check that the property comes back as `DateTime.MinValue`. It should also check that int and string columns still become 0 and "".